In `Game.NewFrameAnimation`, the local that collects the created sprites is called `array`. The name says nothing about what it holds, so the method is harder to read than it should be. Give it a descriptive name, with behaviour and the public signature unchanged.

`NewFrameAnimation` takes an array of image names and allocates a `Sprite[]` of the same length. For each name it loads a texture with `LoadStreamImage` and wraps it in a sprite using `Sprite.Create`, a full-texture rect, a centred pivot and `UNITY_SCALE`. It stores the sprites into that local, which is named `array`, and returns it. The only problem is readability: `array` describes the container type, not its contents, which is awkward next to the `anim` parameter and the `sprite` temporary.

I'm renaming the local to `sprites` and updating its three uses: the declaration, the assignment inside the loop, and the return. I'm not also renaming `anim`, because that is the parameter name and named-argument callers would probably notice. Since the variable is local, nothing outside the method changes. Behaviour, including an empty input producing an empty array, is identical, so no new test is needed beyond the code still compiling.